SelfieMode has some needless noise: a cast on the selfie scale that adds nothing, and camera-direction checks written as `condition ? true : false`. This makes it harder to read and triggers analyzer warnings. I want it cleaner with exactly the same runtime behaviour.

When a character is extracted, the scale step multiplies `Vector3.one` by `(float)data.SelfieScale`. The cast is redundant as long as `SelfieScale` already converts implicitly to float, and it is probably a float already. I still need to check its declared type. If it turned out to be a double, dropping the cast would stop the code compiling rather than change behaviour, so the compiler settles that question. In the camera-switch coroutine, `QCARFinished` is assigned from `GetDirection() == CameraDirection.FRONT ? true : false` (BACK in the other branch). The comparison already yields a bool, so the ternary is dead weight.

I am keeping this purely mechanical. I assign the comparison result directly, and I leave the loop, the `useFront` branching and `WaitForEndOfFrame` as they are. I am not restructuring the coroutine, because the aim is readability with no behavioural risk. The same cast cleanup belongs in the screen-capture scaling code. There I must keep the two casts that force floating-point division, `(float)imageIn.width / targetWidth` and `(float)imageIn.height / targetHeight`. A check should confirm two things. The extracted character's scale still equals `SelfieScale` on every axis. The wait loop still exits once the camera reports the requested direction.